Several identifiers in the Player class are misspelled: the force-move coroutine field `_foeceMoveCoroutine` and the `direcitonY` parameter of `Knockback`. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour, matching similar typo cleanups elsewhere in the project.

In `Player`, `ForceMove` keeps its running coroutine in `_foeceMoveCoroutine`. It stops any coroutine already running before it starts `Process_ForceMove`. The float overload of `Knockback` takes `directionX` and `direcitonY` and passes them into the `Vector2` overload. Both misspellings are local to this class. The field is private and the overload is private, so renaming to `_forceMoveCoroutine` and `directionY` is contained here. The field probably has no `[SerializeField]`, but I should confirm that so no serialized value is lost. Callers of `Knockback` pass arguments by position, so a renamed parameter does not touch them unless one uses a named argument, which is worth a quick search. I am only changing spelling, not logic. The stop-then-restart order in `ForceMove` and the forwarding in `Knockback` stay exactly as they are.

The same cleanup covers other files. `Precess_Result` and `Precess_Match` become `Process_*`. `_isTiggered` becomes `_isTriggered`. `OnChangeInSpin` becomes `OnChangeIsSpin`. That last one must stay consistent with the `nameof` inside the `OnChangedRender` attribute, which it does because the attribute's `nameof` is renamed along with the method. No behavioural test applies beyond confirming everything compiles and force-move and knockback still work in play.